In the front dialog's rough opening (ROUGH) handling there are two problems. First, when the gap object has no HEAD value, the code behaves as if a rough gap exists below. A missing head height should mean no rough gap is reported. Second, on the line/rough path, entering rough ortho values that fail validation still gets written to the gap, and the mullion/transom locks are still recalculated. Invalid input should leave the previous ROUGH data untouched. Only valid input should be applied and followed by the dependent recalculations.

Right now dis_height starts at double.MaxValue before lobjGet reads GAP/HEAD. When HEAD is absent the value stays huge and nonzero, and the following logic reports a rough gap below. The comment even says so, but it is the wrong behaviour. Starting at 0.0, as dis_sill already does, means a missing HEAD falls into the "no gap" case. I should still look over the later uses of dis_height to make sure nothing divides by it or treats zero as a special value.

In the is_ln_rt branch, the code clears ROUGH/ARCH, then calls cpl_front_chk_input on ROUGH/ORTHO and ignores its boolean result. It then recalculates the mullion and transom according to the lock flags and finally writes lobjSet(oa, 1) no matter what. So rejected input still ends up committed, and ARCH has already been cleared. My plan is to fetch the whole ROUGH DataItem before doing anything and capture the result of cpl_front_chk_input. If it returns false, I set ROUGH back to the saved item, which also undoes the ARCH clear. If it returns true, I apply lobjSet(oa, 1) first and then run the mullion and transom recalcs. That ordering looks right because the recalcs should probably see the new ortho value, whereas today they run before it is written.

Restoring a snapshot of the whole ROUGH item is simpler than trying to reverse just the ARCH clear. One open question is whether get returns a copy or a live reference that lobjSet would mutate. If it is live, the snapshot would be worthless, so I need to check DataItem semantics. The defaults calls stay on both paths. Tests should cover three cases. A missing HEAD should yield no rough gap. Invalid ortho input should leave ROUGH, including ARCH, unchanged and trigger no recalculation. Valid input should set ortho and then recalculate according to the locks.